In NextPlayLevel's Save and Load, the local variable that holds the "key.nextplaylevel" preference key is named as if it were an int key. It is actually used with PlayerPrefsHelper.strValue to store a string. Please rename it in both methods so the name matches its string use. Stored data and behavior must not change.

Save and Load in NextPlayLevel each declare a local key string, "key.nextplaylevel", named INTVALUE_KEY_PLAY. Save writes a "#"-joined string of isExist, packageName and levelIndex into PlayerPrefsHelper.strValue under that key. Load checks HasKey, reads the same strValue entry and splits it on '#'. Nothing about this is an int value, so the INTVALUE prefix is misleading. Someone reading it could reasonably think the data lives in an int store and look in the wrong place.

I'll rename the local to STRVALUE_KEY_PLAY in both methods and keep the literal "key.nextplaylevel" exactly as it is, so existing saved preferences still load. I could pull the key into a single shared constant so the two methods can't drift apart. But the narrowest fix is the rename, and it keeps the declaration style of the surrounding code. The one thing to check is that every use inside Load, both the HasKey call and the strValue read, gets the new name. A save-then-load round trip should return the same isExist, packageName and levelIndex as before.